The enum of unit models is named `LormeNia`, a name that says nothing about what it holds. Every place that checks or sets `unit.Model` has to use this unclear name. Rename the enum to something that plainly means "model type" across the project, and keep model grouping, tab filtering and bootloader detection working exactly as they do today.

RowGroup returns a group key for a unit. Tuners that are ATSC_4K or ATSC_MINI are keyed by their own model name. ATSC_SDI_4I and ATSC_SDI_4I_ASI both collapse to the ATSC_SDI_4I name. Every other unit falls back to the device name. The logic is fine, but every comparison goes through `LormeNia`, and that name gives no hint of what it is. The same checks repeat in the list-view tab filters, the index counters, the DV query gate and the bootloader detection code. I am renaming the enum to `ModelType`, which sits next to the existing `DeviceType`.

This is a mechanical rename with no change in behaviour, so every reference has to move at once or the build breaks. That includes the enum declaration itself and probably `CrModel.ModelToStr`, which still needs a look. One thing must not drift: `ToString()` on the members, because RowGroup returns those strings as group keys. Only the type name changes, not the member names. A test should check that RowGroup still returns "ATSC_SDI_4I" for an ASI tuner and the device name for a non-tuner.